Several tests that run a multi-module computation with netting switched on each repeat the same long setup. Each one picks the multi-module menu item, selects the modules, sets the run-to date to the end of 2024, ticks the netting checkbox, fires its click handler by reflection and presses Process. The copies have already drifted apart: some check the menu call's result and some don't, and some use raw reflection where others use the shared Call helper. The netted-run setup should be written once and shared, so every test exercises the same path and a change to the screen needs fixing in only one place.

In this file, two tests build a netted multi-module run by hand. Each gets the navigation object with Nav(main) and selects "MultMod". The first asserts it through the shared Menu helper. The second calls MainformMenu_SelectionClick directly and casts the result. Both then call MultiModuleSelection_UpdateMods with modules 2 and 4 and set RunToDate to 20241231. They find chkNettingOn and check it, then invoke chkNettingOn_Click through a hand-built GetMethod with NonPublic and Instance binding flags. Finally they press btnProcess. The report tests in the other file do the same thing with their own variant. The setup is one unit copied with small differences, and that is the need: a single helper beside Menu in the shared test helpers, returning the processing control so callers can keep asserting on it.

I'm putting it in the shared helpers, not a local method in this class, because both test classes need it and the shared file already holds Nav, Menu and Call. It takes the Mainform2 and the module numbers as params. The report tests pass `under` and `_s._modNo`, and this file passes 2 and 4, so a fixed pair won't do. Inside, it asserts the menu selection succeeds with Xunit's Assert.True, which means the shared file now needs a using for Xunit. That unifies behaviour: the second test in this file, which asserted via the direct call, still asserts, just through Menu. The checkbox click goes through Call, not the hand-rolled reflection, and the controls are looked up through Find.

One caveat is order. The second test sets IntNetAppObj.Instance.NVersion before processing, and that must stay ahead of the helper call. The helper only reaches for the menu after that. Later in the same test there is one more leftover use of the local nav variable, to select "SingleMod". With that variable gone, I switch it to Menu(main, "SingleMod"), which makes the same call and the same assertion.

No new test is needed. The existing tests are the check: the netted interest for module 2 from RunCompsPrimaryOut, the posted legs, and the report-panel assertions in the other class should behave exactly as before. If any of them changes, the helper has altered the setup, most likely in how the checkbox click or the module list is passed.